Exporting checked folders from a loaded OST or PST store fails today, because reading a store folder's messages is not implemented and throws. Users who open an Outlook store must be able to export the folders they selected, like they already can with other sources.

The exporter that reads from SourceOSTPath has a ReadMessages override that just throws NotImplementedException, so any export from a store breaks at once. The loader is gaining support for OST and PST stores: it records each folder in folderList with its full path in the store held in clsFolderList.type. Listing and viewing reopen the store through PersonalStorage.FromFile and locate the folder with MailFolderReader.FindStoreFolder. Export should resolve folders the same way, not keep its own mapping from tree nodes to folders.

I'll open the store inside the iterator and dispose of it when enumeration ends, yielding store.ExtractMessage for each entry from GetContents. If FindStoreFolder returns null because the path no longer resolves, I yield nothing and do not throw. The base export presumably walks the checked folders. A test should export from a small PST with nested folders, only some checked, and confirm that the expected messages come out.